The start-up test is weak on the things the job asks for. It proves loading only by finding "Loading..." on screen. It proves analytics only by checking that a tracker object exists, not that an event was sent. It never checks that booting raised no exceptions. I want it to confirm three things: the load starts before the main menu scene is reported loaded, the daily-bonus analytics event is actually reported, and boot finishes with no recorded exceptions. The menu sound test should check a menu effect that plays reliably in this setup.

Right now the `Start` helper clears `PlayerPrefs`, resets `Photon.RemotePlayer` and calls `Commands.Boot()`, and returns nothing. The first test then looks for "LoadingText: Loading..." in `show`, waits 6, and checks that `Application.loadedLevel` is 1. It looks for Quick Match, players online and the menu music, and finally asserts that `Analytics.gua` is not null. None of that proves the order of loading. A non-null tracker says nothing about whether an event went out. An exception swallowed during boot would also pass unnoticed.

The boot sequence reports its progress on the console: "Starting Load..." and then "Level MainMenu was loaded". So the most direct evidence is to capture `Console.Out` around `Commands.Boot()` and have `Start` return that text. I redirect to a `StringWriter` and restore the original writer in a `finally`, so a throw inside `Boot` cannot leave later tests writing into a dead buffer. The test then asserts that the index of "Starting Load..." comes before the index of "Level MainMenu was loaded". Because the log already shows the menu was reached, I check `loadedLevel == 1` straight after boot rather than after a wait. I drop the on-screen loading-text check, since by the time `Boot` returns that text is probably gone.

For analytics I want an observed event, not a live object. The output of `wait 6` is where a "Analytics event: Player / DailyBonus" line should surface once the menu has settled. So I concatenate it with `show` and assert on the combined string. In place of the tracker check I assert that `Host.exceptions` is empty, which catches anything thrown during the whole start-up. Pulling in `System` makes `Object` ambiguous, so `FindObjectOfType` needs `UnityEngine.Object`. `Func` can then lose its `System.` prefix. The second test keeps calling `Start()` for its side effects and ignores the returned log.

In the sound test I switch from the Coins effect to Chat. The point of that test is that a one-shot effect played twice gives two playing sources and has stopped after `wait 3`, while `PlayLoop` on the clock does not stack and `StopSound` clears it. Chat serves that purpose just as well. Whether Coins has a usable clip in this setup is something I should still confirm rather than assume. The assertions should pin down the same shape as before: two one-shot sources, one clock loop after a repeated `PlayLoop`, zero Chat sources after the wait, and zero clock sources after `StopSound`.